The profile window finds the player object through a hard-coded name written inline. Other code probably gets names like this from a shared string table. The window should find the player object through that same source, so the name is defined in only one place.

When ProfileWindow opens, it hides the main UI. It then calls GameObject.Find with the literal "player_management" and reads playerNo from that object's FieldPlayer component into m_MyPlayerNo. The ID label, the profile request, and the league and name-change windows all depend on that number. Because the name is a literal here, any change to how the player object is named has to be made in this file as well. My plan is to fetch the name through Module.gxl<string> with the entry that probably holds the player object's name. I chose this over adding a constant in this class because a local constant would still be a second copy. I still need to confirm which entry id is correct.

Everything after the lookup stays as it is. GetComponent<FieldPlayer>().playerNo is still read the same way, and the missing-object or missing-component case behaves exactly as before. I will reword the comment so it no longer names the literal. A test should check that the window resolves an object whose name matches the table entry. It should also check that m_MyPlayerNo equals that object's FieldPlayer.playerNo, and that the ID label shows this number.